The slice recycling code in the column uses throwaway names such as obj, t, _t and temp. That makes it hard to tell which value is the slice, which is its transform, and which is the offset start position it drops from. Other gameplay files have the same kind of names, for example bb, sCol, slice_, r and pos. The wanted outcome is clearer, self-describing names with no change at all in behaviour, so future edits to the drop-in logic are safer.

RecycleSlice takes a GameObject and its Transform and deactivates the object. It builds a final position one sliceToSliceDistance above lastSliceY, keeping the current local x and z. It then places the transform at a start point 4 units lower and 15 further out on z, reactivates the object, advances lastSliceY, and hands the transform to DownAnim. DownAnim tweens to the target over 0.4 seconds. The exception is a LEVEL run where the finish platform is already enabled: there it skips the tween and the slice stays at its start point. The parameters obj and t, the local temp, and DownAnim's _t say nothing about their roles. With both a "final" and a start position in play, temp is the easiest one to misread.

I'm renaming only: slice and sliceTransform for the parameters, startPos for the offset point, and sliceTransform in DownAnim too, so one name follows the transform through both methods. I won't restructure anything, for example by folding DownAnim into RecycleSlice or extracting the offsets into fields. That would mix a behaviour risk into what should be a pure readability pass. The existing comments about the order of lastSliceY and the level-finish case stay as they are. Callers pass arguments by position, so they probably need no edits, but a quick search for named-argument uses is worth doing.

The same cleanup applies elsewhere: bb becomes newCharacter, sCol becomes sliceCollider, slice_ becomes oldestSlice, r becomes random, and pos becomes boostSlot. A test should confirm that a recycled slice still ends up exactly sliceToSliceDistance above the previous top. It should also confirm that it still sits at the offset start in a level once the finish platform is showing.